Scommessa.init is cluttered with casts that do nothing: a Vector3 cast on a position, a Transform cast on a transform, and an "as GameObject" on the cloned prefab. They hide intent and draw compiler or IDE warnings. I want them gone with identical behaviour, matching the same tidy-up in MgrTipoSistemi.

Right now init casts titolo.transform.localPosition to Vector3, though localPosition is already a Vector3. It casts item.transform to Transform, which it already is. It calls the non-generic-looking Instantiate and then applies "as GameObject" to the result. If TypeEvento is declared as a GameObject, which it probably is since the result goes into a GameObject array, the Instantiate overload taking a prefab and a parent already returns GameObject. That makes the "as" a no-op, and a silent null-producing one if the types ever drifted. I still need to check the field's declared type, because if it were a plain Object, dropping the cast would stop compiling.

I am only dropping the casts, not restructuring anything. The parent stays item.transform, and relPos and the EventoUI setup stay as they are. MgrTipoSistemi already has the same treatment for txtTitolo and typeItemTipo, so the two stay consistent. A quick check should pin down that each event row is still created under item and still exposes EventoUI with its index and description text.